Across the trade API, every UFX call hard-codes its function number as a bare integer, such as 362621 for the strategy mall menu query or 362647 for the user info query. Nothing says what these numbers mean, and the same number can be mistyped in one place without anyone noticing. I want each call to refer to its function number by a descriptive name that is defined in one shared place.

This file builds four UfxFunction calls on SysNodeId: the strategy mall menu query, the user info query, strategy subscribe and strategy favorite. Each one sets FunctionNo to a literal: 362621, 362647, 362653 and 362654. The swap, intention and OTC operator/direct files repeat the same pattern with their own numbers in the 3626xx and 3630xx–3631xx ranges. With the numbers scattered this way, a reader has to guess what each one means, and no single place lists which functions the client uses. I am putting a named constant for each function number on a shared PTradeFunctionKey class, using names like FUNC_STRATEGY_MALL_MENU_QRY and FUNC_USER_INFO_QRY, and pointing every call site at it. I am keeping it a static class of constants rather than an enum, so FunctionNo keeps its current type and no call site needs a cast.

The risk is mapping a name to the wrong number. Each constant must hold exactly the literal it replaces: 362621 for the menu query, 362647 for user info, 362653 for subscribe, 362654 for favorite, and the same for the other files. The packer handlers, the T3/ESB branch in the user info query, and the reply handling stay as they are. A test should check each constant against its expected integer. That way a slip in the table, such as two names given the same value, fails loudly instead of sending a request to the wrong server function.